Code that holds an IfcSpaceTypeEnum (and the other IFC type-enum interfaces) through the interface type cannot read or set its value. Callers have to cast to a concrete schema class first. The interface should let callers get the value as a Java Enum and set it from an object or a string, regardless of schema version.

Right now IfcSpaceTypeEnum only extends CloneableObject, Cloneable and RootInterface. It also nests schema-specific classes, each declared to implement the interface along with RootInterface and TypeInterface. Those nested classes probably already carry getValue and setValue through their ENUM base, but the interface doesn't expose them. So generic code working with the interface has no way to read or write the enumeration. I'll declare setValue(object), setValue(string) and getValue() on the interface. getValue returns java.lang.Enum and gets an IKVM Signature attribute of ()Ljava/lang/Enum<*>; so the Java-side generic signature is preserved. I'm doing this on the interface rather than adding casts at call sites, because one contract on the interface covers every schema variant.

The same three members have to go onto the sibling enum interfaces too: IfcSlabTypeEnum, IfcRampTypeEnum, IfcSoundScaleEnum and the rest. I still need to check that every nested implementing class really provides matching public methods, or the build will fail. A test should get and set a value through the interface reference on at least one nested schema class, using both setValue overloads.